In the hub screen's handling of the disabled Recruit Crew button, the local variable that holds the button's "Background" child is named `sprite`. It is a Transform, not a sprite, so the name misleads anyone reading or editing this block. Give it a name that matches what it holds, with no change in behaviour.

When Recruit Crew is greyed out, this branch of HubScene sets the button label's color. It then looks up the button's "Background" child with FindChild and stores the result in a Transform called `sprite`. The next line calls GetComponent<tk2dSprite>() on that Transform's gameObject to darken it. Calling the Transform `sprite` makes it look like the tk2dSprite component itself, and someone could easily try to set `.color` on it directly. The comment above already calls the child Background, so I am renaming the local to `background` to match that and the child's name.

This is a pure rename confined to two lines. The lookup, the component fetch and both colors stay the same. The comment's warning about throwing still holds, because a missing child or component still fails as before. Since the name is local, nothing else in the project needs to change, and no new test is needed beyond the existing behaviour staying the same.